The time bonus on finished user levels is wrong whenever the seconds part of the time is high, even for a fast run. A distance-2 level finished in 0 : 55 gets 1000 instead of 3000. In the editor, the best time shown after several runs can also be wrong, mixing the minutes of one run with the seconds of another. Both should judge the whole time.

The distance-2 and distance-3 bonus checks in Level_User and in the editor result script split Leveltarget.roundedRestSeconds into minutes (/60) and seconds (%60) and require each part to be under its own limit. A 55-second run passes the minutes test but fails "seconds < 50", so it drops to 1000. The editor's best-time logic has the same flaw. It decides Finalminutes and Finalseconds separately, so after a 0 : 55 run followed by a 1 : 10 run it keeps 0 minutes but probably takes 10 seconds. I will compare total seconds instead: Mathf.Abs(roundedRestSeconds) against 2*60+50 and 4*60+54. I will compute one `slower` flag from Finalminutes*60+Finalseconds and use it for both fields, so minutes and seconds always come from the same run. Rewriting each per-part condition in place would keep the two parts out of step, so I am not doing that.

The tests should cover Userlevelcomplete with a 55-second distance-2 run and expect "3000". For the LevelEditor they should ride 55 then 70 seconds, expect "3000" both times, expect the label to stay "0 : 55", and check that no errors are logged.